Building a reversed (ping-pong) copy of a clip is supposed to report any failure as a failed result with a readable reason. Today, if the build is cancelled before it really starts, or something goes wrong while the clip is being probed and the build planned, the caller gets an exception instead. With an already-cancelled token, for example, the caller should get a failed result saying "The reversed copy was cancelled.", not an exception. Callers, including the UI, should only ever have to check whether the result succeeded and show its message.

In `BuildAsync`, the early guards return `PingPongResult.Failed`: no ffmpeg, or the clip is gone from disk. After them, a lot of work runs before the `try` block begins. The method creates a `FileInfo` for the source and runs the ffmpeg probe through `RunAsync` with the caller's token. It parses stderr with `ParseProbe` and lets the probed values override the caller's duration, fps, width and height. It works out the trimmed start, end and length, reads free space, calls `PingPong.Assess`, and builds the cache path and its directory. It also creates the temp work directory. Only then does the `try` start.

That order is the cause of the problem. `RunAsync` takes `ct`, so a token that is already cancelled, or one cancelled during the probe, probably throws an `OperationCanceledException` that no handler of this method sees. The same applies to `source.Length` if the file disappears after the `File.Exists` check, and to `Directory.CreateDirectory` on a cache root that cannot be written. These escape as raw exceptions, but the contract is a `PingPongResult` with `Ok` and `Problem`.

The fix is to move everything after the early guards, except the work path, into the existing `try`. The work path itself stays outside, because whatever runs after the `try` needs to refer to it. I prefer this to a separate `try`/`catch` around just the probe. That would repeat the same exception-to-result mapping, and it would still leave the planning and directory creation unprotected. I still need to confirm that the handlers after the `try` turn cancellation into exactly "The reversed copy was cancelled.", and that they turn other failures into failed results.

Moving the `Directory.CreateDirectory(work)` call changes one assumption. If `plan.Allowed` is false, or the probe throws, the method now leaves the `try` before the work directory exists. Any `finally` that removes the work folder must therefore cope with a directory that was never created. I need to check that it tests for existence, or that it swallows the not-found case. The early return on a refused plan now also passes through that cleanup, so it must not fail on an empty state. Otherwise the return values do not change. The plan's reason is still returned as before, and the cache key still uses the caller's unclamped `trimStart` and `trimEnd`, so `FindUsable` lookups still match.

Two related adjustments ride along elsewhere. Two tests are added to the library tests. Separately, the import rules now skip the "unknown kind" rejection when the item is a folder, so a folder with an index is judged by its entry and not by its own name. That is a different concern from the builder change. I only need to make sure the new tests for both sit comfortably side by side.

The builder test should cover both paths. First, point `ffmpegPath` at a missing tool and assert that `Ok` is false, with no throw; that path probably ends in the early null-ffmpeg guard. Second, pass a pre-cancelled `CancellationToken(true)` with `ffmpegPath` set to plain "ffmpeg", and assert `(false, "The reversed copy was cancelled.")`. That case reaches the probe with a cancelled token, which is exactly the path that threw before. The clip can be a dummy text file, because cancellation should end the build before any real decoding happens.